The lucky wheel screen shows the wrong "last spin" message. A player who has not spun today is told they already did. One who has spun keeps whatever text was there before. After a spin it even says they haven't spun. The label should reflect today's state.

When the lucky wheel screen opens, the code checks `CLobby.Instance.Me.ReceiveGift`. For any value other than 1 it writes "You lucky-spinned today!". For 1 it writes nothing, so the old label stays. The nearby comment describes this behaviour, but the logic is backwards: `ReceiveGift` of 1 means today's spin is used. I'll assign `LastSpin.text` in both branches: "You lucky-spinned today!" when the value is 1, and "You have not lucky-spin today!" otherwise. That way the label never depends on what a previous screen visit or spin left behind.

The same inversion exists in `LuckyWheelController`. When the wheel stops, it sets `LastSpin` to the "not spun" text, so that needs to become "You lucky-spinned today!" too.

A test should open the wheel once with `ReceiveGift` at 1 and once with another value, and assert the exact label each time. It should also spin and check the label afterwards. Reopening after a spin is a useful case as well, because the old code could carry stale text across visits.